The web-level tests only ever run the real server against SQLite, so PostgreSQL behaviour in full end-to-end flows such as password reset goes untested. Web tests need to be able to run against PostgreSQL as well, each in a throwaway database of its own that is removed afterwards.

RunningServer creates a temporary data directory and a free-port server URL, applies the caller's settings callback, and deletes the directory on dispose. It never sets a database type, so it probably always falls back to SQLite. TestServer already knows how to create a uniquely named PostgreSQL database, point the settings at it, and drop it with force after clearing the Npgsql pools. That logic is inlined in its constructor and Dispose, though. So I'll move it into public static helpers on TestServer. The creating helper also sets database.type, so a caller doesn't have to. RunningServer can then reuse them rather than copy the SQL.

RunningServer gets an optional databaseType parameter that defaults to "SQLite", so existing callers don't change. When it is "PostgreSql", it creates the database before the configure callback runs, so a test can still override settings. It remembers the name and drops the database only when one was created, after the host shuts down and the client is disposed, so no connections remain open. PasswordTests then becomes a theory over TestServer.DatabaseTypes and passes the type through to RunningServer. The test should show that the reset-mail flow passes on both backends.